Buttons in the battle menu, such as Quit, only react when a touch is cancelled by the system. An ordinary tap does nothing, so the menu cannot be used on touch devices. A finger touching down on a button should trigger it, just like a mouse click.

In BattleMenu.Update, when there is at least one touch, the code checks whether the first touch's phase is TouchPhase.Canceled. Only then does it hit-test gLayer at the touch position and send OnMouseDown to the GUIElement it finds. Canceled happens only when the system takes the touch away, so a normal tap never reaches the hit test. I am switching both checks to TouchPhase.Began, so the message fires once, on the frame the finger lands. I am not using Ended: OnMouseDown means press, and firing on Began stays a single event without needing any state tracking. The inner check repeats the outer one. It does no harm, so I am changing it the same way and leaving the structure alone. I am also rewording the summary comment.

The battle test for Quit currently simulates a cancel. It needs to become a real tap instead: Touch on the button, Step, then Lift and Step. The existing asserts should still hold: lineNumber is 5, continue is 1, there is no battleScore key, and timeScale is 1. Those asserts confirm that the tap triggers Quit.